Replacing an object through the cross-references search only rewrites a rung's IL text. The graphical ladder elements of that rung keep the old operand, so the ladder view and the IL disagree. The replacement also cannot be undone like any other program edit. Users expect a replacement to reach ladder operands and to be reversible with undo. A test should show that both hold for a ladder rung.

Today CrossReferencesController.ReplaceCommandExecute gathers the results, either all or only the selected ones, and passes them to Replace with the old address, the old symbol and the trimmed ReplaceText. Replace works on the lines and comments of the results. For a rung that also carries LadderEntities, I expect the element operands to keep the old address, because nothing on that path touches them. Nothing records the edit for undo either.

The controller gets a ProgramWorkspaceController property, and ReplaceCommandExecute passes workspace.FindRungController into Replace. Going through the rung's own controller lets the edit reuse the workspace's normal editing and undo path instead of writing entities directly. When no workspace is set, null is passed, and that case still needs to behave sensibly. The presenter takes the workspace from the service locator. I also add OpenResult so a result can open its rung. The UI and view wiring for that command has to come along.

The test lives in the cross-reference monitoring tests. It builds a project with "LD %M1\nST %Q0.1" and fills the rung's LadderEntities using LadderIlConverter.ToLadder with 11. It then searches for %M1 and replaces it with %M7 through the shared workspace from ProgramTreeTests. Afterwards it checks two things: the IL reads "LD %M7\nST %Q0.1", and an element now has the address %M7. It then calls SharedUndoRedo.Undo and checks that both the IL and the ladder operand are back to %M1.